The unhandled-stats thread no longer fits the socket client it uses. Its event and session-state names differ from the client's current ones, and each thread in the app spells them differently. Nothing ties sending the stats message to the session actually opening. The thread should build against the shared client, send its stats once the session opens, and log success only while the session is open.

Right now `Thread_Unhandled` handles `Stats_Client.SessionRejected` and `Stats_Client.BinaryMessageReceived`. It compares `SessionState` against `eSessionState.stsEstablished`. The other threads use their own spellings for the same ideas, such as `SessionDenied`, `ReceivedBinaryMessage`, `BinaryMessageArrived`, `SESSION_CLOSED` and `MessageSent`. The client now exposes one set of names: `OnSessionRejected`, `OnBinaryMessage`, `OnSessionOpen` and `ESessionState.ssOpen`. I'm moving this file onto that set along with the rest. In the receive handler, "established" becomes "open", so the check becomes `ssOpen`. The doc comment already describes success as recorded only while the session is established. As now, the session is closed only inside that branch, and `Me.Dispose()` still runs on every message.

`Send_it_Unhandled` has no `Handles` clause today, so nothing in this file runs it when the session comes up. I'll attach it to `Stats_Client.OnSessionOpen`, matching how the other threads' send routines get wired. I still need to check whether anything calls it directly after opening the session. If something does, the message would go out twice, and that call should be dropped. A test should pin three things. First, opening the session sends exactly one stats message. Second, a reply in the open state logs success and closes the session. Third, a reply in any other state still disposes the thread but logs nothing.